The gift-pack and double-twelve buttons on the HUD don't open their activity pages, even after the server pushes that those activities are open. The ActivityType values have to match the ids the server and the activity pages actually use, so these buttons work.

Right now ActivityType gives no explicit values. DoubleTwelveSell, RechargeGift and FirstDayBlessing are implicitly numbered from 0 in declaration order, and the comment admits nothing backs those numbers. Any lookup keyed by these members, such as checking whether an activity is open or fetching its page, probably asks for ids that the server never sends. So the buttons stay dead. The ids the activity pages and rows really use are 25 for the gift pack (露比礼包, the GiftBagChildPanel row), 26 for the Dharam page (DharamChildPanel's row) and 27 for the daily specials page (每日特惠, whose gifts sell as RechargeTipType.shuang11). I'll pin each member to its id and keep the names, so existing callers don't change, and I'll rewrite the comment to say where the numbers come from.

I'm not reordering the members, because explicit values make the order irrelevant. Before relying on the old values, I still need to check whether anything casts these members to int or serialises them. A test should enter the game with pages 25 and 27 present and press the gift-pack button before any push to confirm it asks for nothing. Then, after pushing both ids as opened, the gift-pack button should bring GiftBagChildPanel to ready and the double-twelve button should bring PushGiftChildPanel to ready.